The DM target class for product 104 is hard to check against the part's memory map. Its flash and RAM addresses, slot bases and sizes are written as long decimal numbers with `u` suffixes, so 134225916 has to be converted by hand before anyone can tell that it sits just below the firmware image. The file also carries two `using` directives it does not need, and the array and argument literals are written in a noisier form than necessary. The addresses and sizes should read as they appear in a memory map, with the class behaving exactly as it does today.

The class describes a single target: product 104, hardware revision 1. It has boot-version, firmware-image and firmware-version offsets in the 0x08000000 range, a JTAG sprite offset in RAM, and the slot factories. Those factories build `Blob`, `SafeSection` and `DataRecord` regions over the sprite. Every one of these numbers is written in decimal with a `u` suffix, for example 134225920u for the image offset and 1241088u for the data-record base. None of them lines up visibly with a page or sector boundary. The comment in `GetFirmware` makes the same point by spelling out 134234112 - 134225920 = 8192.

The problem is readability, not correctness. Nobody thinks in 536920064; they think in 0x2000C000. So I'll rewrite each literal in hex and confirm every conversion exactly:
- 134225916 is 0x8001FFC, 134225920 is 0x8002000 and 134234112 is 0x8004000.
- 536920064 is 0x2000C000.
- 12288 and 536576 become 0x3000 and 0x83000.
- 4096, 8192 and 4096 become 0x1000, 0x2000 and 0x1000.
- 1241088 is 0x12F000 and 4096000 is 0x3E8000.
- The record size of 64 and the small SID arguments stay decimal, because they are counts rather than addresses.

The `GetFirmware` comment gets the same treatment and becomes 0x8004000 - 0x8002000 = 0x2000. `HardwareRevs` drops its explicit `[1]`, since the initializer already fixes the length.

I'm choosing hex over named constants. Named constants would add new identifiers for values used once each, and would hide the layout behind indirection. Hex keeps the layout readable right where it is used. The sibling DM target classes (products 101, 102 and 112) are getting the identical treatment. Keeping them in the same style matters, because the whole point is comparing layouts across targets at a glance.

Dropping the `u` suffix needs care. Each hex literal here fits in a positive `int`, including 0x2000C000. A non-negative constant `int` converts implicitly to `uint`, so the property bodies stay valid. For method arguments such as `SetGenericFlashVersion(0, ...)`, `ReadSID(8, 8)` and `GetGenericFlashVersion(0)`, the type of the literal can affect overload resolution. I still need to check that none of these sprite methods has an `int` overload that would now be picked instead. The `FirmwareVersionOffset - FirmwareImageOffset` subtraction remains `uint` arithmetic, because it operates on the properties, not on the literals.

The `System.CodeDom.Compiler` and `System.Runtime.CompilerServices` imports look unused. That holds only if nothing in the file relies on attributes or types from those namespaces, which the build will confirm. The other `using` lines remain as they are. I'll also leave the error messages and the `mFlashVersion <= mHighestFlashVersion` guards alone.

A test should pin the values rather than the spelling: `BootVersionOffset` equals 0x8001FFC, `FirmwareImageOffset` is 0x8002000, `FirmwareVersionOffset` is 0x8004000, and `JtagSpriteOffset` is 0x2000C000. The firmware slot should get a version offset of 0x2000. Ideally the regions handed to `Blob`, `SafeSection` and `DataRecord` match the previous numbers too, if those classes expose their bounds. That catches any transcription slip.